When the server's shop-purchase reply carries only the return code, the client's RPC handler fails while reading a crit flag that isn't there. Short replies should be handled as a normal, non-crit result, so the purchase outcome still reaches the player.

Right now the handler reads parameters[0] as the Int16 return code, then reads parameters[1] unconditionally with Convert.ToSByte as the crit flag. A reply that contains only the return code has a parameters array of length 1. In that case the index throws before the eEN_NoError check runs, so neither the success path nor the error path gets handled. I'll guard the read on parameters.Length > 1 and otherwise default critFlag to 0. Zero never matches the critFlag == 1 branch, so a short reply behaves like a plain, non-crit result and skips the double effect and the crit tip.

The length check that guards parameters[0] earlier in the method still needs a look. I also want the comment to say that index 1 can be absent. Tests should cover three cases: a one-element reply with the success code takes the non-crit path, a one-element error reply still takes the error branch, and a two-element reply with flag 1 still shows the crit tip.